When the server sends back Chinese text, the add-in shows it as question marks or other broken characters. This affects resource titles in the resource tree, search results, course names in the course grid, hyperlink text for inserted shapes, student names on the sign-in screen, and author names in the space view. Any characters outside plain ASCII get lost, so non-English schools see unreadable titles and names throughout the PowerPoint add-in. All of this text should show exactly as the server sends it, including Chinese, everywhere it appears. The tests should catch it if that breaks again.

Every place that calls the server follows the same steps. It downloads the bytes with WebClient.DownloadData and turns them into a string with System.Text.Encoding.ASCII.GetString, and most then parse the result as JSON. A comment next to the search call already says that bytes above 0x7F decode as '?', so only ASCII survives. The server's JSON carries Chinese titles and names as multi-byte UTF-8 sequences, and the ASCII decoder turns each of those bytes into '?'. The JSON stays valid, so nothing fails outright. The titles and names are simply corrupted by the time they reach the tree nodes, grid cells and text frames.

The fix is to decode these responses with Encoding.UTF8 instead of Encoding.ASCII. I could set WebClient.Encoding and switch to DownloadString, or read the charset from the response headers. But every call site already uses DownloadData plus an explicit GetString, and the server's JSON is probably UTF-8. Swapping the encoding at each GetString call is the smallest change and easy to review. There are several of these calls, in the resource lookup, search, sign-in status, live-class status and the file-download path. I need to search the whole project for Encoding.ASCII.GetString so that none are missed, including the second download that reads the file contents from x_data.filepath. The stale comment saying the parsing uses ASCII should probably be updated as well.

Pure-ASCII replies decode the same under UTF-8, so English data does not change. A reply with a byte-order mark would leave a leading U+FEFF in the string. That is worth checking against the JSON parser, though the server probably doesn't send one. The language cookie headers stay as they are.

In this test file, the fixture server's data needs Chinese added to the resource and course names. The test for inserting a hyperlink shape should expect "Speed diagram 速度图". The search test should expect "Lesson notes 笔记" in the result grid. The tree test should expect the same title in the resour-1 node text, followed by the file type and size. A new check should read "Chemistry 化学" from the course grid's name cell, so the list that feeds the course grid is covered too. The viewer test should also check that the tree node for the opened resource starts with spaceobj.resourcetitle followed by "(". That ties the title parsed from the resource reply to the tree's display. Tests in other files assert the Chinese course name, student name and author name in the same way, so each decoding path is covered.